The surface classification enum's "not yet classified" value is called None, and the vector-definition enum's "not set" value is called Unset. The names are confusing next to each other. Callers want the unclassified brep state to be CcSurfaceBrepType.Unknown and the empty vector definition to be CcVectorVxDef.None.

Right now a surface starts with SurfaceBrepType set to CcSurfaceBrepType.None. IsValid only passes when the type is greater than None and the outer and hole boundaries are valid. The analyzer uses the same None value as its "still unclassified" marker. After each polygonal, 3-edge, ruled and NURBS 4-edge attempt it checks for None to decide whether to keep going, and it leaves Succeeded false if the type ends as None. Meanwhile CcVectorVxDef uses Unset for "no definition". So None means "unknown" in one enum and something else in the other.

I rename the brep sentinel to Unknown and the vector sentinel to None, and I update every comparison. IsValid depends on ordering through its > check, so Unknown must keep the old member's position in the enum. The doc comment on SurfaceBrepType still says 'None' and needs a look. Tests should check that a fresh surface reports Unknown and is not valid, and that an unclassifiable boundary leaves Succeeded false.